When the plug-in processes a drawing opened as a side database, it counts and collects entities from whichever space was current when the file was last saved. A file saved with a layout active is therefore handled wrongly. It should always process model space, whatever space was current at save.

Right now both transactions open `original.CurrentSpaceId` as the `BlockTableRecord` to walk. The first transaction increments `entCount` for each entry. The second fills an `ObjectIdCollection`. The existing comment already admits the problem: for a database read from file, `CurrentSpaceId` is whatever space was current when the drawing was saved. So a drawing saved with a paper space layout active yields layout entities, or almost none, and the count and the collection reflect that layout rather than the model geometry. I want both loops to read model space, so I resolve it with `SymbolUtilityServices.GetBlockModelSpaceId(original)`. Doing that in both places keeps the count and the collected ids from the same block.

Other ways to fix this, such as switching the current space before reading, would alter the database just to read it. Looking up `BlockModelSpace` in the block table by hand would work too, but it is more code for the same result. The code that consumes `idColl` later, and any other place that still relies on `CurrentSpaceId`, probably needs a look. A test should save a drawing with a layout current and entities in model space, then check that the count and the collected ids match the model-space contents.